The address helpers in the class library, the CIDR check in isIPincluded and the reverse DNS lookup, name the framework networking types with a bare "Net." prefix. That only works while nothing else in scope is called Net, so it is fragile. These helpers should always bind to the framework networking types and keep their current results.

Today isIPincluded splits a rule containing "/" into a network and a bit count. It parses both addresses with Net.IPAddress.TryParse and returns False if either address or the bit count fails to parse, or if the two byte arrays differ in length. ReverseIPLookup calls Net.Dns.GetHostEntry and returns Nothing on any exception. The short "Net." form relies on the imported System namespace to resolve. Inside ValvoVex.DMZ.ClassLib, a namespace or type called Net that is reachable from there, perhaps one added now or later, would probably be found first. The code would then fail to compile or bind to the wrong member.

I'll write System.Net in full at every use rather than add an Imports System.Net line. An import would still lose to a closer Net and would only move the ambiguity. Global.System.Net would be stricter still, but shadowing System itself seems unlikely. I also need to search the project for any other bare "Net." references. Tests should show that matching stays the same: an address inside a CIDR range returns True, an IPv4 address against an IPv6 rule returns False, and an unparsable rule returns False. ReverseIPLookup should still return Nothing for invalid input.